In the audio visualizer storage resolver, several methods use one-letter local names: a stopwatch called `v`, the settings location string called `s`, and a result flag called `b`. Reading these methods means working out what each letter holds before the logic makes sense, and the same string means the same thing in every method without that being obvious. I'd like these locals renamed to descriptive names so the load, save, delete and timing code reads plainly. Behaviour, log messages and the public surface must stay exactly as they are. This is purely a readability cleanup.

Right now `OnPreLoadUserSettings` starts a `Stopwatch` named `v`, calls `LoadAudioVisualizer`, raises `OnAVSettingsUpdatedEvent` with "All", stops the timer and logs the elapsed milliseconds. `LoadAudioVisualizer`, `SaveAudioVisualizer` and the delete path in `DeleteAll` each call `_util.GetAppSettings()` into a local `s`. They bail out when it is null or empty, then pass it as the first argument to `_server.Read`, `_server.Write` or `_server.Delete` along with `_AUDIOVISUALIZER`. `SaveAudioVisualizer` also tracks its outcome in a `bool b`. None of these names says what the value is, and `s` is the one that matters most: it is the storage location the server operates on.

I'll rename `v` to `sw`, which is the usual short name for a stopwatch and fine in a five-line method. I'll rename `s` to `location` in all three storage methods. Using the same name in each place makes it clear that they share one concept. I'm choosing `location` over something like `appSettings` because it describes how the value is used, as the place `_server` reads from and writes to, rather than echoing the getter's name. `b` becomes `saved`, which matches the method's purpose. `DeleteAll` already uses `result` for its flag. I'll leave that alone rather than widen the scope, because `result` is already meaningful.

Every rename is local to its method, so there is no risk of clashing with another method's locals. I still need to check that no existing local or field in those scopes is already called `location`, `saved` or `sw`. The log strings, the early `return` and `return false` paths, and the branch where `saved` is set to false in both the failure and exception cases all stay exactly as they are. The redundant `saved = false` assignments are kept deliberately so this change remains a pure rename. The fresh `AudioVisualizer` instance created before the read is untouched too.

Nothing outside this file should change, because only private locals are affected. Existing tests should pass unchanged. If coverage is thin, a useful test would stub `_util.GetAppSettings()` to return empty and assert that save and delete return false without calling `_server`. It would also check that with a non-empty value the same string reaches `_server.Read`, `_server.Write` and `_server.Delete`. That pins down that the rename didn't mix up which value is passed.